The generated ProtoSerializer code for the Proto_JavaNet messages is cluttered with casts to object in nearly every null check and exact-type check. Examples are `(object)obj == null` in each Read case and `(object)obj.GetType() != (object)typeof(...)` at the top of each Write. This makes the serializer harder to read and review. It is also inconsistent with nearby code that already writes `obj == null`. I'd like these checks written in plain form across the serializer. Serialization and deserialization must behave exactly as they do now.

Each Read method loops over field numbers. Every case starts with the same guard: if `obj` is null, it creates a new instance, registers it with `ProtoBuf.ProtoReader.NoteObject`, and then reads into it. Each Write method first checks that the instance's exact runtime type matches the declared message type, and calls `TypeModel.ThrowUnexpectedSubtype` if it does not. `BattleRecord` adds a null check on `heroBase` so field 8 is omitted when it is null. On read, `BattleRecord` assigns `heroBase` only when the result is non-null. Every one of these comparisons casts to object first.

Those casts add noise and change nothing only as long as the operands' types define no `==` operator of their own. That is the one real question. If a message class overloaded `==`, the plain form would call that operator in the middle of deserialization. I still need to confirm that `GuildBase`, `GuildInfo`, `GuildSkill`, the `HellBattleRecord` types, `HellHeroInfos` and the rest define no such operator. They are probably plain data classes, but I'll check rather than assume. The comment in the first `GuildBase` case says the cast makes a plain reference check that bypasses any overloaded operator. That comment becomes wrong once the cast goes, so I have to reword or remove it.

For the type guards, dropping the casts means `!=` binds to `System.Type`'s own inequality operator rather than to a reference comparison. For ordinary runtime types the result should be the same: a subclass instance still fails the check and still throws. I could use `is null` or `ReferenceEquals` to keep reference semantics explicit. I'd rather use the plain form, `obj == null` and `obj.GetType() != typeof(...)`, in every part of the serializer, so that all parts of the partial class read alike.

Some behaviour has to survive unchanged. When no field arrives, the guard after the loop still builds a fresh instance. Calling `GetType` on a null `obj` in Write still throws, exactly as before. A null `heroBase` still skips field 8. A null result from reading `heroBase` still leaves the previous reference in place. None of these paths change shape; only the syntax of the comparison does.

The same cleanup belongs in the other parts of the partial `ProtoSerializer`. Those include the `(ProtoBuf.IExtensible)` casts passed to `AppendExtensionData`, the `(object)` passed to `StartSubItem`, and the `((object)instance).GetType()` forms in the GetMinisters and SummitAcceptInvitation writers. Dropping the `IExtensible` cast depends on the message types implementing that interface statically, and the build will confirm it. I'll search the remaining serializer files for leftover `(object)` comparisons so the style ends up uniform.

A test should pin down the following:
- A round trip of each touched message produces the same bytes as before.
- Passing a subclass instance to Write still throws the unexpected-subtype error.
- Reading into a null target returns a new populated instance.
- A `BattleRecord` with null `heroBase` writes no field 8.
- Reading a payload without field 8 into an existing `BattleRecord` leaves its `heroBase` untouched.